The LINQ to SQL entity classes in PoolTournament2.Data declare their associations without names. This is a problem where one type refers to another through several foreign keys. DoublesMatch, for example, points to Player four times and to Match twice, and TeamMatch refers to itself. With unnamed associations, the mapping has no reliable way to tell which reference property belongs with which collection on the other side. Every association in the data model needs a stable, unique identity, and both ends of a relationship must carry the same one. That keeps the mapping unambiguous and predictable across all entities.

Today every foreign-key reference in DoublesMatch is mapped with only Storage, ThisKey, OtherKey and IsForeignKey. That covers TournamentGroup, PlayerOne1, PlayerOne2, PlayerTwo1, PlayerTwo2, TeamMatch, Discipline, Status, Table, PlayerOneFromMatch, PlayerTwoFromMatch and Tournament. The collection sides, such as TournamentGroup.DoublesMatches and Tournament's sets, are also unnamed. So the mapping layer has to infer which two members form one relationship. With a single link between two types that inference usually works out. Here, though, four different Player references come from one type, two Match references come from another, and TeamMatch has self-references through TeamListOneFromMatchID and TeamListTwoFromMatchID. An unnamed pairing is ambiguous in those cases and can quietly attach the wrong other side. It also leaves any generated constraint names to chance.

The fix I want is to give each association an explicit Name and use the exact same string on both ends. I'll follow the convention the designer-style naming suggests. The base form is Parent_Child, as in TournamentGroup_DoublesMatch, Status_DoublesMatch and Tournament_DoublesMatch. When the same pair of types has more than one link, I append the child-side member name, as in Player_DoublesMatchPlayerOne1 through Player_DoublesMatchPlayerTwo2 and Match_DoublesMatchPlayerOneFromMatch. This keeps names unique across the model and readable when someone debugs a mapping error. I could also try to make the pairing unambiguous by reshuffling keys or dropping reverse collections. That would change the object model and break callers that rely on those properties. Naming is purely declarative and leaves the getters, setters and sync logic alone.

This only pays off if it is consistent, so it cannot be done in DoublesMatch alone. TournamentGroup's Matches, DoublesMatches and TeamMatches collections need the matching names. So do its own Tournament and TournamentPart references. TeamMatch needs names on all of its references, including the two self-references, which get TeamMatch_TeamMatchTeamListOneFromMatch and a matching one for team two. Tournament needs names on Serie, System, Discipline, Season, Hall and its collections such as Attendances. I also still need to look at the Player, Match, Discipline, Status, Table and TeamMatch classes for any collection sides that point back at DoublesMatch. If such collections exist, they must use exactly these names. A typo on one end would leave that pair unmatched, which is worse than having no name at all.

There are some edge cases. The doc comment on PlayerOne1 says the Player side is not synced from here and that reverse lists refresh only on reload. Naming the association does not change that behaviour, and I'm not adding sync code. Tournament stays the only association in DoublesMatch that also updates the other side, through Tournament.DoublesMatches. For the nullable keys, such as the Discipline reference in Tournament and the optional TournamentPart, the name has no effect on null handling.

Names must be unique across the whole model and not just per class, because they identify the relationship itself. I'll check for collisions across all the Parent_Child strings, for example by making sure Status_DoublesMatch and Status_TeamMatch stay distinct.

A test should build the meta model from the attribute mapping and assert two things. First, every association has a non-empty name. Second, for each named association, the other member resolves to the intended property. For example, TournamentGroup.DoublesMatches should pair with DoublesMatch.TournamentGroup, and each of the four Player references should pair with its own distinct collection if one exists. A second check should confirm that no two different relationships share a name. Loading a DoublesMatch and reading its references should still return the same entities as before.